When this WCF operation for generating global partial-payment invoices runs under Mono, it executes on WCF's own thread with no request HttpContext. The generation code relies on the HTTP context and session, such as the per-database NHibernate session handling, so the call either fails or leaves state on a thread that later serves other requests. Under IIS with ASP.NET compatibility the same call gets a request and a fresh session. Under Mono it should behave the same way: isolated, with its own session, and leaving nothing behind for later requests.

Today GenerarFacturasParcialidadGlobal does all its work inline. It starts by building a SessionManager and continues from there, so it assumes HttpContext.Current and a session exist the way they do under IIS. Under Mono the .svc operation runs on a WCF thread where HttpContext.Current is null. Anything the code keys on the context or the thread, probably including NHibernate sessions opened per database, either has nothing to attach to or stays on that thread and leaks into later unrelated calls.

I'll move the current body into a private Generar method and keep the public operation as a thin wrapper. If HttpContext.Current is non-null, as under IIS, it calls Generar directly and behaviour doesn't change. Otherwise it starts a dedicated thread and gives it a synthetic HttpContext with a minimal request and a response that writes to TextWriter.Null. It attaches a new in-process session with a random GUID id to that context, which mimics what IIS gives a cookieless caller. The thread runs Generar. Its finally block closes the NHibernate session for baseDatos through NHibernateHelper.Instance.CloseSessionOn and clears HttpContext.Current. That way nothing survives the throwaway thread, and no pool thread is ever touched.

I could set a fake context on the WCF thread and clear it afterwards, but thread-static state that I don't control could still stay on a pooled thread. A separate thread is the cleaner boundary. The new thread has to copy CurrentCulture and CurrentUICulture, because date parsing of fechaInicio and fechaFin probably depends on them. Exceptions get captured with ExceptionDispatchInfo and rethrown after Join so callers see the original stack. I still need to confirm that CloseSessionOn exists with that signature. A test under Mono should check that two calls in a row don't share a session and that a failure inside Generar reaches the caller.